The JSON export labels the compared situation of a study with the type "Proposee". That label is an odd extra enum value, while the actual situation type for a compared situation is COMPAREE. The export should tag it as COMPAREE so consumers and the reload logic recognise it as the compared situation.

When the JSON formatter builds the entry for etude.SituationComparee, it sets TypeSituation to ETypesSituation.Proposee. Other code in the same area probably switches on ETypesSituation.COMPAREE when it reads situations back, for example the service that assigns a loaded situation to etude.SituationComparee. A situation exported as Proposee would likely not match that case and would not be restored as the compared situation. The values CaseNonCoché, OptimisationPriorite and Proposee are also being dropped from the enum in favour of ACTUELLE, OPTIMISEE and COMPAREE, so Proposee must go here or the build breaks.

The fix is to emit COMPAREE. The enum members have distinct numeric values, so previously saved JSON that holds Proposee still needs a look to see how it deserialises.

A test should export a study that has a compared situation and check that its TypeSituation is COMPAREE. It should also check that reloading the exported JSON fills SituationComparee.